The counter alarm's control mode option only accepts values from 0 to 7, but the manager uses modes up to 8. The time-only mode is 6, and the count-and-time modes are 7 and 8. As a result, the period mode cannot be stored as a valid option value. The option's allowed range should cover every mode the manager uses, so projects with these modes load and compile unchanged.

Right now the counter alarm sets up the ControlMode option in SetupOptions as an int running from 0 to 7, with default 0. The Mode enum is being renumbered to match what the manager and detail panel actually use. CountRate becomes 0, Count 1, CountWithLimit 2, Rate and RateWithLimit stay at 3 and 4, and Time, Duration and Period move to 6, 7 and 8. Mode 5 (count, delta, start on acknowledge) has no name. After the renumbering, the _MapControlMode list offers key 8 for Period, but the option's upper bound still stops at 7. The mode list would then offer a value the option does not allow, and a stored 8 would probably be clamped or rejected.

I could renumber the enum back so everything fits under 7. That would break agreement with the manager's values, so I'm raising the bound to 8 instead. Min stays 0 and the default stays 0. Value 5 falls inside the range without a name. That seems right, because the manager does use it. The counter's Mode option has the same kind of gap: its bound of 1 has to become 2 so the adjustable mode is reachable. The test should check that every key of GetMapControlMode lies within the option's Min and Max, that Max is 8, and that Time, Duration and Period are 6, 7 and 8.